The FirstUseDate and LastUseDate properties on this LINQ to SQL model can only be read. Application code can't record when something is first or last used; a new instance always reads null. Both dates should be assignable from code so they can be stored.

Right now FirstUseDate and LastUseDate have only getters. Both return their backing fields, _FirstUseDate and _LastUseDate, which the Column mapping names as Storage. LINQ to SQL fills those fields on load. Nothing in the class writes them, so a freshly constructed object reports null and callers have no way to set a date before inserting or updating. The summary comment describes exactly that limitation. Once the property becomes writable the comment is no longer true, so I'll drop it.

I'll add a plain setter to each property. It assigns the backing field only when the new value differs, which matches the compare-then-assign shape of a typical generated setter. Whether other properties in this class also raise change notifications needs a look. If they do, these setters probably should too, so that change tracking picks up updates to existing rows. The comparison uses nullable DateTime inequality, so null to value and value to null both count as changes. A test should set each date on a new instance and read it back, check that null can be assigned again, and confirm that a saved entity persists the values.